The codebase has redundant casts that do nothing: values are cast to the type they already are. Examples are the int cast on Mathf.FloorToInt's result in the rect color change skill, and similar casts elsewhere. They add noise, trip analyzer warnings, and hide the casts that matter. They should be removed with no change in behaviour.

In SkillRectColorChange, where specialPow is assigned from the combo rate, the code wraps Mathf.FloorToInt in an int cast. FloorToInt already returns int, so the cast is a no-op. The nearby comment explains the flooring: a rate of 2.5 with dmgRateCombo 0.5 gives 3. Dropping the cast keeps exactly that arithmetic, including the Max(0, multiRate-1) clamp and the division. The one thing to watch is dmgRateCombo being zero, and that case is unchanged too.

This is one spot in a wider cleanup of identity casts. The same pattern shows up as casts on list elements that are already HeavyObject, on String2Int results, on an index that is probably already int, and on an enum comparison where both sides share the same type. I'm leaving the casts that really convert, such as String2Element to int. Nothing new needs a test; existing behaviour just has to compile and stay identical.